An organ key's collider follows its follow point when the key sits upright. It fails to track when the follow point starts at the world origin, and again when the key's rotation reads as a value just under 360 degrees. The collider should follow the point reliably for any starting position and whenever the key is within about 10 degrees of upright.

Right now the update uses LastPointPos == Vector3.zero as the signal that the last position hasn't been captured yet. If ColliderFollowPoint really sits at the origin, that check is true every frame. LastPointPos gets reset to the current position each time, TDif is always zero, and the collider never moves. I'll keep a separate boolean that records whether the first sample has been taken, and set it when LastPointPos is first assigned. That removes the need for a sentinel value that is also a real position.

The upright test compares Mathf.Abs(transform.localEulerAngles.z) < 10. Unity reports euler z in the 0–360 range, so a slight counter-tilt shows up as something like 355 and fails the test. Wrapping it with Mathf.DeltaAngle against 0 gives the signed shortest difference, so both ±10 degree tilts count as upright.

A test should cover three cases. With the follow point at the origin, moving it should shift MyCollider_.offset. A z rotation of 355 should take the upright branch. A rotation of 20 should not.